The rung entity's flag for "edited in Ladder vs IL" is named `IsLadder`, while the rung view model exposes the same state as `IsLadderSelected`. Two names for one value confuse readers and make searches miss call sites. The entity's flag should use the view model's name throughout. Saved files must still load.

`RungEntity` carries a `bool IsLadder` that the constructor sets to true. The view model's `IsLadderSelected` property is only a wrapper around `Entity.IsLadder`. Several other places read or write the entity flag directly. The operand helper `GetRungOperands` reads it, two expression-scanning loops in the UI module read it, the view model constructor computes it from the elements and lines, the XML save code reads it, and the XML load code and a test set it. Because the two names differ, anyone following `IsLadderSelected` has to stop at the wrapper. So I'm renaming the entity property to `IsLadderSelected` rather than renaming the view model side. That way the view model's `OnPropertyChanged("IsLadderSelected")` and any bindings on it stay untouched.

The rename has to reach every caller, or the build breaks. The one thing to keep fixed is the XML attribute name "IsLadder", which both writer and reader use. Renaming that attribute would stop existing project files from loading, so it stays as it is. A round-trip save/load test, plus the existing IL-rung test constructing with `IsLadderSelected = false`, should pin this down.